When variables are generated a second time for a controller whose IO group already exists in the resource, the regenerated variables come out with addresses that do not belong to that IO group. One way to hit this: generate everything once, delete the variable group for one module (for example the one named after LIO-01), and generate again. The recreated variables should sit inside the address range of the input or output IO group that owns them (IMO1 or OMO1 here). As it stands, the generated IEC addresses and the hardware IO configuration disagree.

In the creation path, the IO group check returns 1 when the group is kept as is, or 3 when it is kept but updated through `ioGroupsManager_.UpdateIoGroup`. In both cases the code records the group in `ioGroupNameList` with a hard-coded "1" as its starting address. Variables are then numbered from that value, not from where the IO group actually starts. I want both branches to record the IO group's real start address, looked up by name. I'm calling that lookup `GetStartingAddress(ioGroupName)`; it still needs writing or checking. I'm not deriving the start from the variable layout, because the IO group in the resource is the authority the test checks against. In the server-block loop, `writeStart` also looks like it carries over from one block ("coils" and so on) into the next. I'll reset it to 1 at the top of each iteration so each block starts clean.

`CreateAllMultiprogVariables` has a related weakness. A caught exception sets `retVal` to false, but `RemoveUnneededVariables` still runs, and it probably works from a partly filled created-groups list, so it could delete variables that are still needed. I'll track a `failed` flag. On failure I'll clear `createdIOGroupsList_` and `createdGroupsDeviceList_` and skip the removal step.

The test opens a copy of the demo project, generates all variables, deletes the variable group whose name contains "<LIO-01>", and generates again. That second pass is the kept-IO-group path. For every variable in that group, it parses the byte address after the "%I"/"%Q" prefix and asserts that the owning IO group (IMO1 for inputs, OMO1 otherwise) has `StartAddress <= address < StartAddress + Length`. It reports the IEC address when the assertion fails. It also asserts that at least one such variable exists, so the check cannot pass with nothing to check.